The channel search and payment note types (ChannelSearchQueryParameters, PaymentChannelsEnum, ChannelSearchOrderParamEnum and similar) now live under AlneDex.PaymentGateway.Entities.Core. The business transactions still refer to them by their old AlneDex.PaymentGateway.Entities names, so they no longer point at the right types. This init logic needs to resolve against the Core namespace again, with no change in behaviour.

This init transaction creates default search parameters when the caller passes none. It sets StartIdx to 1 and EndIdx from the DefaultGridPageSize app setting, and int.Parse throws if that setting is missing or not an integer. It then loads the PaymentChannels and BaseState lists of values and always forces OrderParam to VersionDateDESC before applying the perspective filter. Three of those fully qualified names, ChannelSearchQueryParameters, PaymentChannelsEnum and ChannelSearchOrderParamEnum, still use AlneDex.PaymentGateway.Entities. The entity types probably moved into the Core sub-namespace, so those names no longer resolve. I could add a using directive or a namespace alias to bring them in. But this code spells the entity types out in full, and the Fenlalio BaseStateEnum stays fully qualified, so I'll keep that style and just put Core in each path.

BaseStateEnum belongs to the common library and keeps its name. The generated output classes, the other channel-management init transactions and the received-payment-notes ones need the same requalification. Otherwise their property types won't match what this code assigns, for example the PaymentChannelss list. I still need to look for any other leftover references to the old namespace across the project. The behaviour should not change. A test should pin down that with null parameters the defaults are StartIdx 1 and EndIdx equal to the page-size setting. It should also check that OrderParam ends up VersionDateDESC even when the caller supplied a different order, and that the Activate perspective still narrows the search to Approved channels.